Entity, trade and market-depth storages do not build against the current storage base class. They override capacity-style members that no longer fit the base, and they lack the storage, key creator and instance id the base needs. Without them, data saved under a folder cannot be written and read back through a fresh storage provider. Bring them in line.

Right now EntityPoolBase derives from DepthStorageBase<IEntity> with no constructor arguments and overrides GetCapacity to return 100000. Its doc comment calls that a fixed capacity of entities in the pool. TradeStorage overrides MaxEntries and MarketDepthStorage overrides a DepthLimit property, both also 100000. BigTradeStorage and CandleStorage already override GetBatchSize and pass the contract and serializer to the base. The batch-size override is probably the hook DepthStorageBase<T> actually has, so the three odd names need to become GetBatchSize. I keep 100000 as the value and reword each comment so it describes a write batch size rather than a capacity.

The base also needs an IDataStorage, an IDataStorageKeyCreator and an instanceId, so every subclass takes a primary constructor of contract, storage, serializer, keyCreator, instanceId and forwards them, with the matching usings. The code that creates these storages, probably in StorageProvider, still needs a check that it passes all five arguments. A test should save trades, depth and candles under a temp folder, reopen the data with a new provider, and check the values and dates.